After a sale is paid, the customer-facing screen shows "Thank you" with the change due, but the message vanishes almost at once. The new, empty sale that follows clears the screen immediately. The thank-you and change amount should stay visible for a set time, so the customer can actually read how much change they get.

After payment, the code calls CustomerScreen.ShowMessage with "Thank you" and the change amount. Straight after that, the next empty operation goes through the line-refresh path. That path calls CustomerScreen.ShowOperation when hasLines is true and CustomerScreen.Clear otherwise. So the empty sale clears the message almost immediately. I want the message to carry a success tone and a lifetime, CustomerScreenTone.Success and CustomerScreen.PaidSeconds. I still need to confirm that ShowMessage accepts those arguments and expires the message on its own.

The refresh path must also stop wiping the message. I only skip Clear when CustomerScreen.Current.Mode is Message and there are no lines. If the cashier starts adding items, ShowOperation still replaces the message at once, which is right. The alternative, delaying the start of the new sale, would hold up the cashier. A test should check that an empty refresh leaves an active message in place, that adding a line replaces it, and that the screen clears after PaidSeconds.